The VIP tier lookup in the post-load collect bonus screen is written out twice. The nested conditional that turns the player's VIP level into an index into the bonus tier table appears once where the zero-amount label is shown and again where the VIP bonus is computed. The two copies could drift apart, so the label would show one percentage while the payout uses another. I want the mapping to live in one place that both paths use, with behaviour unchanged.

Today ShowZeroAmount and GetVipBonus each compute vipLevel with the same long expression. It calls VipHandler.Instance.GetVIPLevel(-1) up to three times: 0 stays 0, 25 becomes 24, and any other level is used as is. ShowZeroAmount then uses the index to read vipBonusTier for the "Level N (+X%)" text. GetVipBonus uses it to scale currentBonus and truncates the float product into vipBonus. The comment in ShowZeroAmount already says that the displayed percentage is meant to use the same tier index as GetVipBonus. Nothing enforces that except two copies being identical.

I'll move the expression into a private int method, VipTierIndex, and move the mapping comment there. The worked example of 1000 times 30 percent stays on GetVipBonus, where it explains the arithmetic. Both callers then call the method. I'm keeping the expression exactly as it is, including the repeated GetVIPLevel calls. Caching the level in a local would be tidier, but this change is only about removing the duplication, and behaviour should not move. Levels above 25 or below 0 still pass straight through as indices, exactly as before. Whether vipBonusTier covers every level GetVIPLevel can return still needs checking, but that is outside this change.

Nothing else needs to change. The label still prints the raw level from GetVIPLevel, not the index. A test should check that levels 0, 3 and 25 give indices 0, 3 and 24. For level 3 with currentBonus 1000 and a 30 percent tier, it should confirm the label and the computed bonus of 300 use the same tier.